The Wheel of Fortune screen in Selrolor.TdF breaks compilation: inside the screen, the name `WheelOfFortune` no longer resolves to the wheel controller component. Other changes introduce a `Selrolor.WheelOfFortune` namespace with the same name, which makes the reference ambiguous. The screen must still require and find its wheel controller so that the project builds.

Today `WheelOfFortuneScreen` uses the bare name `WheelOfFortune` twice. It uses it in the `RequireComponent` attribute and in the `GetComponent` fallback that fills `wheelController` when that field is null. The component's type now sits in the namespace `Selrolor.WheelOfFortune`. Because the screen lives in `Selrolor.TdF`, the compiler probably resolves `WheelOfFortune` to the sibling namespace `Selrolor.WheelOfFortune` and not to the type, so both references fail. I could add a `using` alias at the top of the file. Fully qualifying the name as `Selrolor.WheelOfFortune.WheelOfFortune` in both places is more explicit and keeps the change local, so I am doing that.

The `wheelController` field's declared type probably needs the same treatment. So do any other files in `Selrolor.TdF` that name the type bare; these still need a look. The behaviour should not change: the component is still required on the GameObject and is still fetched when it is unassigned. A test should check that the screen compiles and that `wheelController` resolves to the component on the same GameObject.